The personal details screen fills its gender field from a string-array resource by a name that no longer matches the project's array resources, so the app fails to build or shows the wrong label. The stored gender should again appear as its proper label.

Right now the screen that fills txtPersoonlijkeGegevensNaam and the other personal fields passes Resource.Array.geslacht to Utils.setArrayWaarde, together with Session.SessionDossier.Persoonlijk.Geslacht and txtPersoonlijkeGegevensGeslacht. The array resources are being renamed in the same pass: the medical screen moves to donor_array and bloedgroep_array, and the aids screen moves to hulpmiddel_types. The gender array is probably now generated as Geslacht, so the lowercase identifier no longer resolves. I point the call at Resource.Array.Geslacht. I don't rename the resource back, because the resource file is the source of truth and the other screens already follow the new names.

I still need to confirm the exact name and casing in the resource XML. The item order also has to stay the same, because Geslacht holds the stored value that setArrayWaarde maps to a label. Otherwise existing dossiers would show the wrong gender. A test on the phone harness should start with the code, save a gender and open the personal screen. It should then check that the field shows the matching label and that the value is written to dossier.xml.